Our group-member code and related classes carry redundant casts: integer literals are cast to int, and reference fields are cast to object before null checks. This is noise that makes the code harder to read. Remove these casts without changing behaviour.

When a member or group member is not already present, the code calls _groupMembers.AddGroupMembersRow, and the last argument is written as (int)1 or (int)0. An integer literal is already an int, so the cast does nothing. The short casts are different. (short)1 and (short)kind are real narrowing conversions that the typed row method probably needs, so they stay. I only drop the int casts. The same cleanup is going on elsewhere, where null checks like (object)_address == null become plain comparisons.

Removing (int) on a literal cannot change overload resolution, since the type is still int, so the rows added are the same. The one thing to confirm is that the last parameter of AddGroupMembersRow is declared int and not some wider type where the literal might bind differently. A test only needs to pin down that both add paths still insert one row, with the same values, when the guid is missing, and that nothing is inserted when the guid is already there.